When Android recreates OCSMyOrderSaleFragment, for example after a rotation or after process death, it cannot do so because the fragment has no parameterless constructor. Even if it could, the case value sent with every request would be lost. The fragment should survive recreation and keep its case value.

Right now OCSMyOrderSaleFragment has only one constructor, OCSMyOrderSaleFragment(String passCon). It stores the value in the Case field and nowhere else. The framework rebuilds fragments through a public no-argument constructor. Without one, recreation fails. Adding an empty constructor on its own would fix the crash but leave Case null, so every request would send an empty "Case" field. The Arguments bundle is what the framework keeps across recreation. So the existing constructor should also write passCon into a new Bundle under "Case", and OnCreate should read it back. Overriding OnSaveInstanceState would not cover a fragment that is first constructed by the system, and the bundle approach matches what I'm doing in the sibling fragments.

On the read side, OnCreate uses Arguments?.GetString("Case", Case) ?? Case. That falls back to the field when Arguments is null, and also when the key is missing. A test should build the fragment with a value, recreate it through the empty constructor with the same Arguments, and check that Case matches after OnCreate.